Cloning a Driver does not give an independent copy of its lap history. A snapshot taken with Clone changes whenever the live driver's current lap is updated. A snapshot should keep the lap times it was taken with, and later timing updates on either driver should not reach the other.

Today Driver.Clone copies the scalar fields and then builds a new Dictionary<int, LapInfo> from _lapData. That copies only the dictionary. Both drivers still point at the same LapInfo objects, so a timing update such as UpdateCurrentLap on one driver shows up in the other's CurrentLap. The existing comment already says this. The fix is to clone each lap value when the dictionary is built, keeping the same keys. A ToDictionary projection that casts LapInfo.Clone() back to LapInfo does this in one line, and it needs System.Linq. I assume LapInfo already has a Clone returning object. I still need to check that its Clone copies everything a lap holds, or the sharing just moves one level down.

Keeping the shallow copy and having UpdateCurrentLap replace LapInfo instances instead of mutating them would spread the fix across every mutator, so deep-cloning in Clone is simpler. The test should set a lap time on the driver, clone it, update the same lap on the original, and then assert that the snapshot keeps the old time while the original has the new one.